On the maintenance and tenant-charge pages of the resident app, a receipt save that fails is silent. This happens when the server answers with an error, or when the server cannot be reached. The entry panel closes and the typed receipt number or amount is lost, and nothing tells the user the receipt was not recorded. A page whose list fails to load also shows nothing, and typing in its search box afterwards can crash the app. Paying the last pending due also leaves the old row and count on screen. Failures should be reported, typed input kept, and an empty list shown as empty.

The pending-maintenance and pending-tenant-charge pages, the receipt pages and the block-details maintenance tab all follow the same pattern. A validation step calls AddUpdateData and then sets the entry panel invisible at once. AddUpdateData posts with HttpClient, reads the body, reloads and shows the body in an alert. Nothing checks the status code, so a 500 body is shown as if it were success. An exception lands in a catch that clears IsBusy, and on some pages only IsBusy, which leaves the overlay up. The panel is already hidden by then because the caller hid it before the async work finished. The user's typed values vanish with no explanation.

The fix is to call EnsureSuccessStatusCode after each post and each list GET, so that server errors become exceptions. In every save catch I will reset IsBusy and the overlay, then show DisplayAlert("Error", message). Hiding AddEdit_Data (AddEdit_Data2 on one page) moves inside AddUpdateData, after the post succeeds. On failure the panel stays open with the entries still filled. I could instead return a success flag and let the validator hide the panel. Moving the hide next to the successful post keeps the decision in one place, and it waits for the async call, which the current fire-and-forget call does not.

For loads, the pending pages only assign ItemsSource and RecordCount when the list has rows. After the last due is paid, the reload returns an empty list and the stale rows and count stay on screen. I will assign them unconditionally so "Count : 0" shows. When a load throws, ListViewData stays null, and SearchinListView_TextChanged then dereferences it. Every search handler on these pages needs a null guard that returns early. The load catch blocks should also alert instead of swallowing the error.

Edge cases: an unreachable server throws HttpRequestException rather than returning a status, and the same catch handles it. The overlay must never remain after an error, or the screen stays "(busy)". Clearing the search box back to empty also has to survive a null list. Other pages probably share this pattern and still need a look, but I am keeping to the maintenance and tenant flows plus the block-details tab.

The tests should pin three things. First, saving a receipt after the receipts table is renamed away alerts with "Error: Response status code does not indicate success: 500". The typed amount must still be in its entry and the screen must not be busy. Second, stopping the API before saving gives an "Error: " alert and keeps the receipt number. Reopening a pending list with the API down alerts, and typing and clearing the search does not crash. Third, paying the last pending maintenance due and the last tenant charge leaves "Count : 0" and removes the row. The block-details tab needs the same stopped-API test for its receipt.

Keeping the messages as the exception text is plain but honest. Users see whether it was a server error or a connection problem, and the tests can match on the "Error: " prefix.